This module is hard to read because almost every expression carries casts that change nothing: values cast to the type they already have, pointers cast to void* before being passed to parameters that accept them anyway, nested unchecked wrappers around simple conversions, and int results from IndexOf or Length cast to int again. The noise hides the real logic, such as the reference count at offset 8, hex nibble encoding and quote handling in the field splitter. The code should read cleanly while compiling to the same behavior, with every routine doing exactly what it does today.

Across this file the arithmetic and the calls are simple, but they are buried under conversions. The reference-count bump reads data as a uint, widens it again to uint, adds 8u, casts the sum to int inside an unchecked block, casts it to int once more, and only then turns it into an int pointer. The nibble-to-ASCII code wraps an unchecked sbyte cast in a second, identical sbyte cast. The parser compares ch with 34 only after casting it to int. Managed calls get the same treatment: IndexOf and Length, which already return int, are cast to int, ToCharArray is cast to char[], ReadLine to String, and GetDefaultProxy to IWebProxy. None of these casts changes a value or picks a different overload, so I am removing them without touching the logic.

Most removals are plainly safe. The pointers passed to memcmp, EncryptBytes, MemberOfGroup and LookupAccountNameW convert to void* implicitly. Arguments to toupper and isdigit widen to int on their own. The comparisons with 34 and 0 promote ch anyway. The Console.WriteLine call still binds to the string, object, object form, with cnt boxed implicitly. The splash-record store of 0 at offset 4 needs neither the unchecked block nor the int cast on a literal. For the sbyte stores I keep one unchecked cast, because nibble + 48u and ch still need an explicit narrowing and must not become a checked conversion.

The pointer arithmetic needs more care. In the second increment routine, data is declared as a uint and loaded from the int at offset 0. Writing (int*)(data + 8) changes the path from uint-then-int-then-pointer to uint-then-pointer. For a 32-bit process the resulting address bits are the same. Under a 64-bit process, an int-to-pointer conversion sign-extends while a uint-to-pointer conversion zero-extends, so a block above the 2 GB line would give a different address. Since the value was stored as a 32-bit field, zero-extension is probably the intended reading, but I still need to check that the declared type of data in the first increment routine, and of newData in the assignment routine, is also uint. If either one is signed, the expression keeps its meaning anyway, but I want that confirmed, not assumed.

I considered cutting deeper, for example turning the byte-offset field accesses into typed structs or folding the duplicated hex-digit branches into a helper. That would change layout assumptions and control flow in one pass with the cosmetic cleanup, which makes review harder. Removing only casts keeps this a change that should produce equivalent behavior and that a reviewer can check expression by expression.

Nothing outside this file should need to change, since no signatures are touched. The cleanup does rely on each callee's parameter type accepting the uncast argument, so any call that no longer compiles is a sign that the cast was doing real work, and I will restore it rather than force the issue.

For tests, I want to confirm that behavior is unchanged. The reference count at offset 8 should rise by exactly one on copy and on assignment when the data pointer is non-null, and should stay untouched when it is null. The GUID comparison should still return 1 for identical 16-byte blocks and 0 otherwise. Byte-to-hex output should produce uppercase A through F, and the reverse conversion should round-trip. The quoted-field splitter should keep delimiters inside quotes and stop at a terminating zero. The key lookup should still return the text after the first '=' of the last matching pair, or null when no pair matches.